Several call sites cast objects to a type they probably already have, such as casting the message stack to IMessageStack or a project to DataObjectBase. This clutters the code and hides intent. The casts should go, and behaviour must stay exactly the same.

When the security subsystem fails to install, the catch block casts cos.Parent.MessageStack to EltaNor.Common.IMessageStack. It then adds the exception and the message "Cannot install security subsystem." and throws an InvalidOperationException. The check-in refresh loop casts each Project to DataObjectBase before calling Refresh. These casts are probably left over from a time when the declared types were weaker. I am dropping similar casts in other places too, such as the root getter and project.Service<AlnoLix.Tree.Project>(). I am not adding an interface helper or wrapper, because that would keep the noise instead of removing it.

Dropping a cast is not always neutral. I still need to confirm that the MessageStack property's declared type exposes Add(Exception) and Add(string) publicly. If it implements them explicitly, or has its own overloads, a different method could be chosen. I also need to confirm that Project does not hide Refresh with "new", because then the cast-free call would skip the DataObjectBase implementation. A test should pin down three things: both messages still reach the stack, the same exception is still thrown, and the post-check-in count still sees refreshed projects.